Registering an engine whose executable is a shell script with a space in its file name (for example "fake engine") does not work: the engine is not started or recognised, so it never gets registered. Such engines should start, answer the USI handshake, and be registered under their reported name, like any other engine.

The test helper MakeEngineScript always writes a bash script named "fake-engine" in a fresh temp directory. That script answers "usi" with the id lines, options and "usiok". Existing tests therefore only cover paths with no spaces. When the engine is a script, the launch code probably hands the path to an interpreter or shell as part of an argument string. A space in the file name would then split the path into two arguments, and the process fails to start or to answer. The real fix belongs in that launch code and probably means quoting the path or passing it as a single argument. The test-side change is to let the helper take a name, defaulting to "fake-engine" so existing callers keep working.

The new test creates the script as "fake engine". It opens an EngineManageForm on an empty engine list, with a MainForm alive as the other tests do. It calls AddEngine through RunWithDialogs and waits until one message box has appeared. Then it asserts that the message equals Resources.EngineRegistered formatted with "Fake Engine 1.0". That checks the handshake actually ran, not just that no error was thrown. Afterwards it deletes the temp directory. Directory names containing spaces are a related case that the launch code should also handle, but this test pins down the file-name case.